The reviewed-copy code in AnalysisIndexedAcquisition is spread across its partial files in a way that is hard to follow. ReviewedCopySource should be defined in exactly one place, and the copy path should keep working unchanged after the cleanup.

Right now this file nests a private sealed ReviewedCopySource inside AnalysisIndexedAcquisition. It is a plain holder: a constructor takes a device string, an ItemRef, a WindowsAnalysisBackend and a ReviewedCopyItem, and stores them in get-only properties named Device, Reference, Backend and Item. HoldCopySource, just below it, returns this type. Because the class is partial, the holder should live in only one of its files. If it ends up declared twice, the build fails with a duplicate member error.

I am removing the nested definition here rather than converting it to a record in place, which would keep the problem of where it belongs. HoldCopySource stays as it is and relies on the single remaining definition. I still need to check that this definition exposes the same four members, and a constructor HoldCopySource can call, with visibility that reaches this file. The same cleanup also drops ReviewedCopy.SubmitAsync in another partial, so I should check what still builds a ReviewedCopySource. The main check is that the project compiles. Existing tests that hold copy sources should also produce the same device, reference, backend and item as before.